The live tile view designer code has small readability problems in the tile button handling. The click handler is named after a "tile button UI element", but it is wired to the tile button strip element. A local copy of ShowEditButton is made only to pass it straight on. This is part of a wider cleanup of misleading names and dead locals across the designer. Nothing the user sees should change.

In the creation filter, when a selected tile's state depiction element is found, the code builds a TileButtonStripUIElement. It copies this.ShowEditButton into a local showEditButton that is used only once, as a constructor argument. It then subscribes the strip's TileButtonClicked event to a handler called tileButtonUIElement_TileButtonClicked. That handler only forwards sender and e to this.TileButtonClicked. The handler name suggests a single button element, but the source is the strip, so anyone reading it may look for a type that isn't involved. The local adds a name without adding meaning. ShowEditButton is read once either way, so passing it inline does not change how often it is evaluated.

I'll rename the handler to tileButtonStripUIElement_TileButtonClicked, update the single subscription, and drop the local. I considered keeping the local for debugging, but the other cleanups in this pass also remove unused or redundant locals such as margins and sizeMargin, so removing it is consistent. The handler is private, so the rename stays inside this class. I still need to search the project for any reflection or designer-serialized reference to the old name, though that is unlikely. No behavior changes, so the useful check is that clicking a tile button still raises TileButtonClicked with the same sender and arguments, and that the edit button still appears or hides according to ShowEditButton.